Loading a tag resource from the database misreports what happened. The single-record load returns success even when the query yields no row, so callers believe a resource was loaded when its fields were never filled. If reading or converting a column throws partway through, the data reader is never disposed and the connection can leak. The step that loads from a property list also ignores a failed refresh for module instances. Loads should report failure honestly whenever nothing was read or the refresh fails, and the reader should always be released, even on an exception.

The single-record load takes a data reader, loops over `Read()` assigning `Tag`, `PlayWaveFile` and `WaveFilePath`, then disposes the reader and returns true without condition. An empty result set and a populated one look the same to the caller. Any exception from `Convert.ToBoolean` or a missing column skips the `Dispose` call. The static method that fills a hashtable has the same disposal gap, and `ht.Add` can also throw on a duplicate key, which would leak the reader as well. Separately, the property-list load calls `Update(windowsPrincipal)` when `IsModuleInstance` and `Uniq != 0`, discards the bool it returns, and returns true anyway.

I am wrapping the read loops in try/finally so `dataReader.Dispose()` always runs. A `using` block would work too and is shorter. I am keeping the explicit finally because it keeps the existing null check and the explicit dispose style. For the single-record load I track a `loaded` flag that is set inside the loop and return it, so zero rows gives false. Exceptions still propagate; the change only guarantees cleanup, not a different error policy. In the property-list path I return false when `Update` fails, so the failure reaches the caller. The hashtable loader keeps returning true when it finds no rows, because an empty collection is a valid result there.

Callers of the single-record load that relied on it always returning true should probably be checked. A missing row now surfaces as false and may change behaviour upstream. Tests should cover three cases. A reader with zero rows makes the load return false. A reader that throws during conversion is still disposed. A failing `Update` makes the property-list load return false.